The shared settings object that this form leans on is hard to work with. Its members carry names that say nothing about what they do: there is a localized-text lookup, the app's settings registry key, a desktop-versus-laptop flag and the executable's file name, and nothing in their names tells them apart. Anyone reading the optimization, system-info, tray-restart or API-key code has to go and look up each one. I want every use of that object in this form to read clearly by what it means. The form's behaviour, its text, its registry values and its restart command should all stay exactly as they are.

Today every call in this form goes through `Settings.GClass4_0`, and the members it touches are just as opaque. `method_1(key)` returns the localized string for a key such as "TipOptimization", "CopyToClipboard" or "APISaved". `RegistryKey_0` is the key the app keeps its own values under: the handler reads the per-warning value from it and writes "API Key" into it. `Boolean_1` decides whether the laptop warning appears when an optimization radio button is clicked. `String_10` is joined to `AppDomain.CurrentDomain.BaseDirectory` to relaunch the executable with "tray". The code works. The cost is reading it: none of these names says what it holds, so every line sends the reader off to check.

I plan to give the object and its members descriptive names and to change nothing else. `GClass4_0` becomes `Config` and `method_1` becomes `GetText`. `RegistryKey_0` becomes `SettingsKey`, and `String_10` becomes `ExecutableName`. For `Boolean_1` I pick `IsDesktop`, because the only use here shows the "OptLaptopWarning" prompt when the flag is false. The condition reads `!Settings.Config.IsDesktop && ...`, which now says in words what the old `!Boolean_1` only implied. Before I settle on that name, I still need to check where the flag is actually computed, to be sure it means "desktop machine" and not something close to it.

Another option is to keep the old names and add comments, or to wrap them in small helper properties inside this form. I reject both. Comments drift, and local wrappers would leave every other form still calling the opaque names. The other forms use the same object for the services backup, the duplicate finder and skin handling, so a single rename across the project is the consistent fix. The related members get names there as well: `String_2` becomes `ServicesPath`, `String_16` becomes `DpiValue`, `String_6` becomes `AppTitle`, `String_11` becomes `ConfigurationFile` and `Color_0` becomes `BackgroundColor`. The settings class itself has to take these names, or nothing will compile.

Behaviour must not move. Every string key passed to the text lookup stays the same, including the dynamic ones such as `this.Owner.DropFileHereVT.Name`, so the lookups still go to the same localization entries. The registry value names stay unchanged: "API Key", the `warning` value name, and "ShutdownTime" under the Windows control key. The restart command keeps its quoting and the " tray" argument. The `AntiSpy_services.GClass8_0.method_14` and `WMessageBox.smethod_0` calls are out of scope for this pass and stay as they are, even though their names are just as unclear.

I have to be careful about evaluation order. In the laptop-warning condition, `&&` short-circuits, so the registry lookup and the message box only run when the machine is not a desktop. The rename must keep the condition's structure exactly. In the services form, by contrast, the single `&` evaluates both sides, and that must stay as written too. Only identifiers change, never operators.

For verification, the first check is that the solution builds, since any missed reference fails at compile time. Beyond that, a test should confirm that the text lookup returns the same strings for a sample of keys, both before and after the rename. A manual pass should then click an optimization option on a non-desktop machine and confirm the warning still appears and still respects its saved answer. It should also save an API key and confirm the value lands under the same registry key, and trigger the tray restart and confirm it launches the same executable path.